The critical-file check carries dead code. It has a special case for R2Client.exe that skips the file if it was already verified this session, but the general skip just below does the same for every file. It also forces a cached hash with a null-forgiving operator it doesn't need. Tidy this up without changing what the check does.

In the loop over manifest files, I compute `isClientExe` by comparing the normalized path against "R2Client.exe" case-insensitively. Its only use is a `continue` when the file is also in `_verifiedFilesThisSession`. The next statement already continues for any path in that set, so the client-exe branch can never change the outcome. The comment beside it even says so. I'm dropping the flag, the branch and the comment, and keeping the general skip. Nothing else in the loop uses the flag, so nothing downstream needs changing.

In the hashing step, `cachedSha` is only used after `TryGetValue` succeeds and `string.IsNullOrWhiteSpace` returns false. The compiler's flow analysis should already treat it as non-null there, so the `!` adds nothing and I'm removing it. I'll confirm the build raises no new nullable warning. A test should pin down that an already-verified file, including R2Client.exe, is still skipped.